The refill message DTOs have drifted apart. RxRefillMessageDto and RxRefillMessageDtoV2 repeat the same field list and differ only in the medication type. The generic RxRefillMessageDtoBase<T> sits beside them but is not their base. It never uses T, has no medications list, and types several fields differently: the completion receiver is a string, the visit is a plain VisitDto, and the due date is nullable. Both refill messages should share one consistent shape, with their medications as the only difference, so that the V1 and V2 endpoints expose the same fields and cannot drift again.

Today there are three unrelated classes. RxRefillMessageDto and RxRefillMessageDtoV2 each derive from MessageDetailDtoBase and list the same properties: Body, a MessageUserDto CompletionResponseReceiver, DispenseAsWritten, a non-nullable DueDate, LatestNote, Patient, Pharmacy, Provider, RefillQuantity, ServiceSite, Urgency and a VisitDetailDto.RefillVisitDto Visit. The only difference is Medications, which is a List<RefillMedicationDto> in one and a List<RefillMedicationDtoV2> in the other. RxRefillMessageDtoBase<T> declares a generic parameter it never uses. It has no base class, so it repeats Header, MessageType, MessageSubType and Status itself. It also disagrees on types: the receiver is a string, the visit is a VisitDto, and DueDate is nullable. Consumers therefore cannot treat the two refill DTOs uniformly, and a field added to one is easily missed in the other.

My plan is to make the generic class the real base. It will derive from MessageDetailDtoBase and carry Medications as a List<T>. The refill-specific fields will use the types the concrete DTOs already expose, which means a MessageUserDto receiver and a RefillVisitDto visit. RxRefillMessageDto then becomes an empty subclass closed over RefillMedicationDto, and RxRefillMessageDtoV2 an empty subclass closed over RefillMedicationDtoV2. I will not keep the generic class's looser types. The concrete DTOs are the ones actually on the wire, so their types are the contract. I also prefer inheritance to deleting the generic class and duplicating once more, because the drift came from that duplication.

I am leaving Header, MessageType, MessageSubType, Status, Patient and DueDate out of the generic class. My understanding is that MessageDetailDtoBase probably supplies them, and I still need to check that against that class. If it does not, removing Patient and DueDate here would drop them from the refill payloads. The edge case there is DueDate: the concrete DTOs had it non-nullable and the generic class had it nullable, so whatever the base declares becomes the shape for both. Both concrete DTOs also gain EpcsSignature and LockInstanceId from the generic class. That adds fields to their serialized output, and clients and any mapping profiles should tolerate them. Every place that constructed or mapped to the old standalone RxRefillMessageDtoBase<T> needs a look, because its string receiver and VisitDto visit no longer exist.

A test should pin down the following. Both DTOs are assignable to MessageDetailDtoBase and to RxRefillMessageDtoBase of their medication type. V1's Medications is a List<RefillMedicationDto> and V2's is a List<RefillMedicationDtoV2>. Both expose the same property names apart from the medication element type. A serialization round trip should keep CompletionResponseReceiver as an object rather than a string, keep Visit as the refill visit shape, and still include Patient and DueDate.